The button handlers in this BRAVONIA.UI panel (open/close toggle, side buttons, close) each spell out the full DarkTonic.MasterAudio.MasterAudio path to play the "RefitShow" sound. This is noisy and inconsistent with shorter calls. I want the calls tidied without changing behaviour.

Right now OnButtonClick, OnSideButtonClick and OnClose each return early when animtionSequence.isInProcess is true. Otherwise they call DarkTonic.MasterAudio.MasterAudio.PlaySound("RefitShow") with the fully qualified name, then open, toggle or close the view. The long path repeats three times and hurts readability. I plan to shorten each call to MasterAudio.PlaySound("RefitShow"). The sound name and the early-return guard stay exactly as they are, so what plays and when it plays does not change.

The short form only resolves if the file's using directives bring DarkTonic.MasterAudio into scope. This file is the only code that changes, so I need to check the top of the file for that directive, and add it if it is missing. I also need to confirm that nothing else named MasterAudio becomes ambiguous inside BRAVONIA.UI. A full alias would be heavier than this small cleanup needs. Since behaviour should not change, a compile check plus a quick click-through is enough to confirm the sound still plays.